The IS-code drawing generator is hard to read and easy to misuse because many local names say something other than what they hold. A drawing y-coordinate is called `fy`, the same name as steel yield strength. The ETABS section query stores its integer colour, notes and GUID in variables called `isList`, `shape` and `color`. There are also names like `linek`, `iface` and `colTop`. The 0.8% column minimum steel is a bare literal and not the shared ductile-detailing value. I want names that match their meaning, with no change to any drawing, schedule or quantity.

Right now the generator works, but several names in it point the wrong way. The output-folder helper builds a folder path in a variable called `fileName`. The section reader loops over frame section names as `frameName`. It then calls `PropFrame.GetRectangle` and `GetCircle` with `ref isList, ref shape, ref color`, which are an int and two strings. In those positions the API returns the integer colour, the notes and the GUID. The calls compile and behave correctly only because the types happen to line up. Anyone who later reads `shape` or `color` would get notes text or a GUID. I'll rename these to `sectionName`, `notes`, `guid` and an int `color`. The sibling readers in the rebar-layout and PMM checks should use the same names, so all section reads in the project look alike.

The drawing code has the same problem at smaller scale. In the foundation sheet `fy` is a y position. Today only a comment says so, and in a structural code base that will eventually be confused with yield strength, so it becomes `fdnY` and the comment goes. On the general-notes sheet `colTop` is really the x of the right-hand block, so it becomes `rightX`, which matches the existing comment about the two blocks. `linek` holds the frame found by `LookupFrame`, so `frame`. `iface` marks an interior grid point, so `isInterior`. In the footing bar-bending rows `coverToRebarCenter` is the upturned leg length, `Math.Max(150, depth - 150)`, so `legLenMm`. `avgColHM` is in millimetres despite the M, so `avgColHeightMm`.

The one change that is more than a rename is the column minimum steel. `0.008 * grossArea` duplicates the 0.8% floor that the ductile-detailing module already owns. I'll point it at that shared constant so the drawing schedule and the ductile checks cannot drift apart. Before relying on it, I have to confirm the constant is exactly 0.008. The comment's worked example, 0.008 × 202500 = 1620 mm² for a 450×450 column, depends on that value.

I'm also dropping the explicit `(ETABSv1.cSapModel)` cast on `ctx.Etabs.SapModel`. Removing it only compiles if `SapModel` is already typed as `cSapModel`, which is probably the case, so I'll check the declaration. The same cast removal applies in the column-shear, rebar-layout and PMM controls. In the column-shear control the naming problem is worse. `Mu` holds the capacity-based design shear, and `VuCapacity` holds the provided resistance. Both must be renamed carefully so that `VuCapacityKn` and `VCapacityProvKn` still receive the same values as today.

I'm deliberately not changing the logic. The one-second folder-name collision is noted in a comment, and the footing schedule uses `LengthMm` for both directions. Both stay as they are, because this is a readability pass and mixing in behaviour changes would make review harder. Renames in C# are local, so the risks are two. One is shadowing, since another `frame` or `fileName` may exist in an enclosing scope. The other is a missed occurrence, which the compiler will catch. The argument order of `GetRectangle` and `GetCircle` must not change: section name, file name, material, depth, width (rectangle only), colour, notes, GUID.

For tests, the aim is to show that outputs are unchanged. Generating the drawing set for a model should give identical column schedules. A 450×450 column should still get a 1620 mm² floor before bar selection. Beam clear spans, footing cut lengths, the centerline marks (F1/500x500 for interior points, F2/450x450 for edges) and the notes-sheet layout coordinates should all match. A check that section reads still fill width, depth and material for both rectangular and circular sections would confirm that the renamed reference arguments keep their positions.